The settings-window script is hard to read because several of its names are unclear or misspelled. The flag that tracks whether the window is open, the cursor-position struct used with the Windows cursor calls, its local variables, the window callback's parameter and the method that saves the player's position all have names that hide what they are. I want the names to say what each thing is, with no change to behaviour: Escape still opens the window, cursor nudging at the screen edges still works and saving still writes the same keys. Any code elsewhere that uses the struct should keep compiling.

The script is simple. Update opens the window when Escape is pressed by resetting windrect to its full size and setting a bool field. When that field is false, it collapses windrect to zero. OnGUI draws the window through GUI.Window only while the flag is true. The "关闭窗口" button clears the flag. Separately, when the mouse comes within 5 pixels of the left, bottom or right edge, the script reads the OS cursor with GetCursorPos and moves it back 10 pixels with SetCursorPos. The save button stores the object's position in PlayerPrefs.

The problem is naming. The open/closed flag is called windowace. The struct passed to GetCursorPos is PONIPE, and it is filled into locals named END. The GUI.Window callback takes an int called count, but it is really the window id. The save method is plagsave, while its keys are play_x and play_z. None of these names tells a reader what the thing does. I will rename them to windowopen, POINT (matching the Win32 structure it mirrors), point for both the extern parameter and the locals, windowID for the callback parameter, and playsave for the save method.

I am doing a plain rename instead of leaving compatibility aliases. C# has no clean way to keep an old nested type name visible to outside callers. The struct has exactly one outside user, which makes the direct update cheap. The rename does not touch the struct's field order or types, so it still lays out as two ints in sequence and the P/Invoke marshalling to user32 is unchanged. The windowID name also matches the signature GUI.Window expects for its callback, which helps the next reader.

The rename needs care in a few places. windowace is private and has no serialization attribute, so no scene or prefab data should be keyed to its name. plagsave is private too, and its only caller is the save button. I still need to check that nothing reaches it by string, for example through SendMessage or Invoke, because those calls would fail silently after the rename. The "读取进度" branch and the rest of the save body keep their current logic. I am not touching the public ck field or the window rect values.

The one other place that has to change is the harness Program. In its frame loop it builds a GUIsetting.PONIPE, passes it by ref to GUIsetting.GetCursorPos and turns the result into Input.mousePosition. That line has to create a GUIsetting.POINT. The rest of that loop, including the Screen.height minus Y mapping, stays the same. After that I will search the project for any remaining use of the old identifiers.

Since behaviour should not change, tests should pin down the existing behaviour. Pressing Escape should leave the window flag set and windrect at 400, 80, 240, 400. Clicking the close button should clear the flag, after which the next update collapses the rect to zero. Clicking save should still write play_x and play_z with the object's position. The harness loop should still produce the same mouse position from GetCursorPos. The edge nudges should still move the cursor 10 pixels inward from each of the three edges.